The accessors on the Revit ExportSettings class have names that don't match what they store. The value holding the synchronization port is read through a "mesh precision" getter. Telriro object sync goes through a vague "option flag". The vegetation setting is called "include links". This makes the settings code and its tests confusing and easy to misuse. The fields and accessors should be named after what they actually hold, and tests should read accordingly.

Right now ExportSettings keeps fields like meshPrecision, optionFlag, includeLinks, includeMaterials, includeLights, flattenHierarchy and includeMetadata. Their uses contradict those names. The settings window's port text box feeds what GetMeshPrecision returns. The wrapper's SetObjectSync calls SetOptionFlag. GetIncludeLinkedFiles reads GetIncludeMaterials. GetBimInfoFlag reads GetFlattenHierarchy. Each field is being used for something other than its label. I'll rename the fields and their Get/Set pairs to synchPort, useTelriroObjects, exportVegetation, includeLinkedFiles, useTelriroMaterials, exportBimInfo and excludeMEP. That is cheaper and clearer than adding comments or a mapping layer. Behaviour must not move: the equality comparison keeps the same order and still skips UseFullUV and the port under ignoreMeshOptions.

Every caller has to follow the new names. That covers the wrapper helpers such as SetMaterialSync, SetObjectSync, SetMinimalSize, SetExportVegetation and SetIncludeLinkedFiles, plus the startup and settings window tests. Other callers may exist, so I should search the project for the old names. The startup tests should pin down the same things as before under the new names. The default port still reads -1. After setting the port to 5123 and clearing the Telriro objects and vegetation flags, the cloned settings should keep those values.